The communication code has collected clutter that makes it harder to read and review. There are oddly named duplicate locals in the Ethernet adapter enumeration, throwaway temporaries, and redundant casts and parentheses in the return paths of the frame checker. The BACnet/IP receive check also compares header bytes against bare magic numbers. I want this tidied so the intent is obvious and the protocol bytes read as named BACnet values, consistent with the rest of the BACnet code. Runtime behaviour must stay exactly the same.

The adapter enumeration loop declares its own `IPInterfaceProperties properti` and uses a loop variable called `adapter1`. That looks like a workaround so it does not collide with names used earlier in the method. The counting pass before it probably already has a `properties` local and uses `adapter` in a sibling foreach. If so, I can reuse `properties` and rename the loop variable to `adapter`. C# allows that because the two foreach scopes do not nest. I still need to confirm that `properties` is declared at method scope with the right type and is not needed afterward. The serial polling loop reads `BytesToRead` into a temporary int before casting to uint; assigning the cast directly does the same thing.

In the frame checker, `-(((int)numBytes))` and `(int)((int)numBytes - 2)` carry redundant parentheses and a duplicate cast. `-(int)numBytes` and `(int)numBytes - 2` evaluate identically, because the unary minus applies to the already-cast int, so callers keep getting a negative byte count on a CRC or format error and the payload length without the two checksum bytes on success.

The BACnet/IP receive check compares byte 0 against 0x81 and byte 4 against 1. I'd rather express these as the BVLL type and protocol version from `Bacdef`, matching the equivalent check in the BACnet invoke code so the two cannot drift apart. Byte 1 (0x0A, Original-Unicast-NPDU) stays a literal here, as it does there. The uploader's fixed 2048-byte buffers should follow the connection's buffer constant for the same reason. A test should pin down that a valid Original-Unicast frame still passes, that a wrong first byte or version returns 0, and that the frame checker's return values are unchanged for good, bad-CRC and short frames.